Atoms whose label or symbol consists only of a charge mark, or becomes blank once the charge is stripped, get past the unidentifiable-atom check and only fail later in symbol validation or symbol-from-label creation. The blank check should run on the charge-stripped values, so such atoms are reported as unidentifiable.

In ValidateSymbolsAndLabels, CheckUnidentifiable runs first and AdjustIons runs after it. The comment on the blank check says that afterwards every atom has a non-blank label or symbol, and that the symbol-from-label step relies on this. That promise only holds for the values as they were before AdjustIons strips the charge marks. A value that is nothing but a charge, or that AdjustIons empties, passes the check and then reaches ValidateAndAdjustSymbols and TryCreateAndAssignSymbolsFromLabels blank. The fix I want is to swap the two calls, so that the guarantee holds for the values the later steps actually use. I prefer this to adding a second blank check or to guarding inside the later steps: it keeps one check, placed where its comment claims it belongs.

I still need to confirm how AdjustIons treats null or empty labels and symbols, because it will now see them before anything has filtered them out. A test should give an atom a charge-only symbol and no label, and expect the unidentifiable diagnostic from CheckUnidentifiable, not a failure further down. A second case, an ordinary "Fe2+" symbol, should still be checked as "Fe".